Across GSync, the code holds many one-use temporary variables, redundant casts, and at least one unused local, such as an unused `int t` in a validation handler and an unused split array. These cause compiler warnings and clutter. Clean them up without changing behaviour, so the warnings go away and the code is easier to read.

In this form, the tab-switching code stores the index of ViewPanel in `viewPos` and then assigns it to `SelectedIndex`. The feed branch copies `config.DefaultGCalFeedURI` into a local before passing it to `GetAllEventsByFeed`. The validating handler stores the parsed integer in `int t`, but it only needs the parse to throw on bad input. That local is never read, and its name also clashes in spirit with the catch variable `t`. I'm inlining each of these. For the validator I keep the bare `int.Parse` call, so the exception still drives `e.Cancel`. Removing the whole try would change validation behaviour.

The same cleanup applies in the related files. In the settings loader the registry reads are assigned directly to settings fields. The exception rethrows lose their temporary `err`. Casts that are not needed go too, for example `(object)` on combo items and `(Appointment)` on `createOLAItem`, which probably already returns Appointment. That needs a quick check so it still compiles. The unused `split` array goes. Evaluation order and the exception types stay as they are. A test should only confirm that non-numeric text still cancels validation and that the tab switch still lands on ViewPanel.